Each scene-building file (the launcher, shop, turntable and probably others) carries its own private copies of small helpers for creating child objects, text renderers, buttons and materials. These copies differ slightly in signature and behaviour. The scene files should share one consistent set of these helpers, so that building a scene works the same way everywhere and fixes only need to happen once.

Today ShopScene has its own private helpers. Its Child makes a plain Transform, and its Rect makes a RectTransform. Text and probably Button sit beside them. TurntableScene calls Rect and Text the same way. LauncherScene calls a Child that takes an explicit position, and it passes Vector3.zero over and over. Each file also builds materials inline with Shader.Find("Standard"). Because these near-duplicates differ, a child made in one scene can be a plain Transform while the same call in another scene gives a RectTransform.

I'll put one public set in HostScene and have the scene files pull it in with `using static HostScene`. The shared Child always returns a RectTransform and takes an optional localPosition that defaults to zero. That single helper covers both Rect and the launcher's positioned Child, so the Vector3.zero arguments can go. A RectTransform is still a Transform, so fields and helpers that expect a Transform still work. That includes ShopScene's Hidden, which stays local and now calls the shared Child.

The private copies in each file have to go, or they will clash with or shadow the shared ones. I need to check the files not yet reviewed for more duplicates. A test should confirm that children get the right parent, name and local position, and that scene objects built by each file still exist under the same names.